Screens across the Silverlight modules refer to the two UI languages under many different short names: A/E in some, AR/EN, ARABIC/ENGLISH, ar/en, ARB/ENG or A_AR/B_US in others. This is confusing to read and easy to get wrong when moving code between modules. The cost centers screen in the Hos module uses the A/E form throughout. We want every screen, this one included, to refer to the languages by one consistent, readable pair of names (Arabic and English). Layout direction, tree labels and messages should behave exactly as before.

This is the cost centers screen: its window title is "مراكز الكلف" or "Cost centers". It checks the current language in many places through `_Lng` compared against `RENVAREXLaneguage.A` and `RENVAREXLaneguage.E`. On construction it flips `LayoutRoot` and `tabControl1` between right-to-left and left-to-right. It picks `Proc_Name_A` or `Proc_Name_E` when it builds tree headers, both for main items and for the children added through `AddNode`. It fills `txtProcMainNameA`, chooses the Arabic or English warning text when the main/sub type has to change, and shows the delete confirmation. `Page_Loaded` also sets `_Lng` to the Arabic value directly. None of this logic is wrong. The problem is the names: the same enum is used elsewhere under several other spellings, and the project is settling on `Arabic` and `English`.

My plan here is a pure rename. Every `RENVAREXLaneguage.A` becomes `Arabic` and every `RENVAREXLaneguage.E` becomes `English`, with no change to the branches themselves. The structure stays as it is: if/else-if chains with no final else, so any other value still leaves layout and text untouched. The `Page_Loaded` assignment stays an assignment of the Arabic value. The delete-confirmation block keeps its two separate `if` statements rather than an else-if. I won't touch those now, because mixing behavioural changes into a sweep this wide would make it hard to review.

The code does tempt me toward other fixes. The same `if Arabic … else if English …` pattern appears many times in this file alone. A small helper that returns the right name or message, or a switch, would shrink it. I could also keep the old member names as obsolete aliases so nothing breaks at once. But aliases would leave the inconsistency alive, which defeats the goal. A helper is a separate refactor that is better done once the names are settled. A mechanical rename is easy to check line by line and easy to apply the same way in every module.

This file is only one of many. The Fam, Inv, Pr, Hr, Reference.VesselAgent, Mnt, Trns, Qu and Acc screens each use one or more of the old spellings, and all of them need the same treatment. The enum definition itself has to change too, and I still need to check how it is declared. The underlying numeric values should probably stay fixed. If anything stores or transmits the language by name, for example through `CommonValues.Lng`, saved settings, or a service contract, renaming members could change what gets read back. That needs a look before I commit to it. Any XAML or resource lookup that uses the member names as strings also needs a search.

An edge case: some screens test for the second language with a nested `if` inside an `else`, as in the Pr module, instead of an else-if. A careless find-and-replace could trip over those forms. I also have to match whole member names so that `A` does not hit unrelated identifiers, and `AR` does not hit `ARABIC`.

The first check is that the solution compiles with no reference to the old member names left. Beyond that, tests on this screen should confirm four things. Arabic gives right-to-left on both `LayoutRoot` and `tabControl1`, and English gives left-to-right. Tree headers are built from the number plus `Proc_Name_A` in Arabic and `Proc_Name_E` in English. The main/sub warnings and the delete confirmation show the text for the matching language. After load, the screen is in Arabic just as before.